The main window does not remember where it was. When the program starts, it opens in the default place and size no matter how the user left it last time. The recent-files list is also not written out when the program ends, so the next start may not see it. The main window should reopen where it was left, at the same position, size and maximized state. The recent files should persist across runs. The mouse wheel should also reach the document windows through the host.

Right now the MDI host hooks the parent form's MdiChildActivate and Load handlers. It then suspends layout and calls ApplySavedWindowInformation before resuming, so a saved place would take effect before the window appears. But nothing fills mApplication.GeneralAppSettings.mWindowState from disk beforehand. The shutdown path uninitializes the CIPManager and calls OnApplicationEnd, and it saves neither the window state nor the MRU list. The main form is changing so that its OnFormClosing writes the bounds, maximized flag and screen layout into mWindowState before calling Host.OnExit. That state still has to be persisted on exit and read back at start.

At start, just before ApplySavedWindowInformation, I will deserialize the WindowState from the user settings under GeneralCatalystAppSettings.UniqueIdentifier. If nothing was saved, it falls back to the existing mWindowState, so a first run behaves as it does today. The main form is also changing to maximize itself when no manual place was applied. At the end, after CIPManager.Uninitialize, I will call MostRecentlyUsed.WriteMRUListToFile and serialize mWindowState under the same identifier. Doing the save in the host keeps it next to the restore, in one place, rather than inside the form.

I will also create an MDIMessageFilter when the parent form is hooked up, register it with System.Windows.Forms.Application, and remove it at shutdown so it does not outlive the application. The wheel is meant to reach the document windows through this filter. A test should start the program, set the window to Normal at specific bounds, and exit. It should then start again and check that the state and bounds match, and finally reset the stored state so later runs start clean. Under Xvfb the maximized state probably cannot be checked reliably.